The XML load and save helpers in SynoRel leave their file streams open if deserialization or serialization throws, for example on a malformed or mismatched file. The handle then stays locked until garbage collection, and later reads or writes of that path can fail. Each helper should release its file whether the call succeeds or throws.

Right now `Load<T>`, `Load(string, Type)` and `Save<T>` each open a `FileStream`, build an `XmlSerializer`, run `Deserialize` or `Serialize`, and only then call `Close()`. If the serializer throws, `Close()` is never reached, and the stream stays open until the finalizer runs. `Deserialize` throws on bad XML and `Serialize` throws on types it cannot handle, so a failed load can leave the file locked against a later save or retry.

I'll declare each stream with a `using` declaration. That keeps the methods flat and disposes the stream on every exit path, including exceptions. I prefer it to wrapping each body in try/finally or in a `using` block. The explicit `Close()` calls can stay because a second dispose does nothing. The `using` declaration syntax needs C# 8 or later, so I still need to check the project's language version. A test should make `Load<T>` read a malformed file, catch the exception, and then confirm the same path can be opened for writing or deleted straight away.